The sky and the aerial map labels in the Favela bomb-defuse level both render the wrong way. The sky gradient is upside down, with the brown ground tones at the top and the blue at the horizon. The site labels in the aerial overlay are seen from behind, so they read mirrored or inverted. I want both to look right, and I want the play-mode tests to catch it if either flips again.

The world test only asserts that `RenderSettings.skybox` is not null, so an inverted gradient passes. The generator computes `t = 1f - y / 127f`, which gives the bottom row t = 1. The brown bands sit at low t, from 0 up to 0.30, so they end up in the top rows. I'm changing it to `t = y / 127f`. In the test I read the `_Tex` texture's pixels and compare colour channels rather than exact hex values, so tuning the bands won't break it. `GetPixels` returns rows starting from the bottom, so index 0 must be brown (r > b) and the last index blue (b > r). The cast assumes `_Tex` holds the generated Texture2D and that the texture is readable; I should confirm both in the sky setup.

The overlay label uses `Quaternion.Euler(-90f, 0f, 0f)`, which points its forward axis upward, so the camera looking down sees the back of the text. With 90 instead, forward points down. In the aerial-view test, after the camera settles at `AerialPosition`, I take the first `TextMesh` under Overlay. I check that its forward has a positive dot product with the camera's forward and that its up agrees with the camera's up. Every label goes through the same rotation line, so checking one should cover them all.